Loading a saved file breaks at the two time-invalid flags. They are read as single bytes, but saving writes each one as a four-byte inverted integer. Everything read after them comes out wrong. Load should read these flags the way Save writes them, so saved data round-trips.

Right now Load reads ActiveTimeInvalid and StopTimeInvalid with ReadBoolean, which takes one byte each. According to the existing comment, Save writes four bytes per flag. So after these two reads the stream is six bytes behind. ActiveTime.Load, CStopTime.Load, ActiveTimeRange and everything after them get misaligned data. The fix belongs on the read side, to match the format Save already produces. Changing Save instead would break files that already exist on disk. I read an Int32 for each flag and treat zero as true, because Save writes the inverted value. The nonzero case maps to false, so any nonzero stored value reads as valid, not only 1.

I should check Save once more to confirm both the Int32 width and the inversion for both flags, and look at whether any version gate exists for older files that used a different layout. A test should save an object with each combination of the two flags, load it back, and check that both flags and the fields after them, such as ActiveTimeRange, match.